In the level integrity check's overlap test, the variable holding the change-road trigger's Z is named as if it were a local position, but it actually holds the world position. The name misleads anyone reading or maintaining the nesting check. It should describe the value correctly, with no change in behaviour.

In the nesting check, `changeRoadTriggerLocalPositionZ` is set from `changeRoadTrigger.transform.position.z`, which is the world-space Z, not `localPosition`. It is compared against `seerGuideRoadChangPanelStartZ`, which is also built from a world position (`seerGuideRoadChangPanel.position.z`) minus the BoxCollider's `size.z`. So the comparison already works in world space, and only the name is wrong. Someone reading it might assume the two sides use mismatched spaces, or might "fix" it by switching to `localPosition` and break the check.

I'll rename the variable to `changeRoadTriggerZ` and update its single use in the `if`. I'll leave the logic alone: the strict greater-than comparison, the subtraction of the full collider depth, and the red error log stay as they are. The variable is local to this block, so nothing else needs updating. A test isn't really needed for a rename. If one is added, it should confirm that a trigger placed past the panel's start Z still logs the nesting error and that one placed before it does not.